The render-batch code in this class is hard to follow because many locals have meaningless names: template1 for the resolved render template, selection1 for the loop variable over selections, dummyLength for the cap on fade length, media1, and throwaway arrays named s and s1 when parsing "Path <Preset>" strings. GetMedia and FindGenerator also have redundant declare-then-assign pairs. Please rename these locals to say what they hold and tidy the redundant initialisations, with no change in behaviour. Whoever maintains the leader/trailer and output-naming logic next should be able to read it without reverse-engineering each variable.

The render routine looks up a VegasTemplate through VegasInfo.ProjectInfo.FindTemplate and keeps its RenderTemplate in a local called template1. That name sits right beside a string parameter called template, so a reader has to keep checking which one is the name and which is the object. The local is used in the not-found check, in the template-name substitution when building the output path, and twice when setting RenderArgs.RenderTemplate, including the restore after the dummy ac3 render. I want renderTemplate here: it matches the type and the property it gets assigned to, and it cannot be mistaken for the string.

The foreach over selections uses selection1, which suggests there is another selection nearby. There isn't. It feeds selectionStart and selectionLength, the type check for the auto-extension rule, the name, full name and index replacements, and job.Selection when showActualJob is set. vegasSelection names the type and shortens nothing important. I rename it everywhere it's used in the loop body and nowhere else, since these are all locals.

In the leader/trailer insertion, dummyLength is half the selection's length in nanos, and both the leader and trailer blocks clamp fadeLength to it. The comment above already says the fade may not be longer than half of the selection, so maxFadeLength matches both the comment and the value. The comparison stays fadeLength > maxFadeLength and the clamp assigns it, as now.

In GetMedia, media1 is set to null and then immediately to new Media(path). I fold that into one declaration named media. The null test on it stays. A constructor result is never null, so the check is dead, but dropping it is a separate decision and this is a rename-only pass. The generator branch gets the same treatment: declare and assign in one statement from FindGenerator(path). In the preset-parsing helper the split result s becomes parts. In the effects parser the loop variable s becomes entry and its split array s1 becomes parts. The nested parts in the effects parser lives in a different method from the other parts, so the names don't collide. Inside the effects parser, path and preset are already declared in the inner block and stay as they are.

The main risk in a rename like this is missing one reference, which would fail to compile, or letting a new name shadow an existing local or field. I check that no renderTemplate, vegasSelection, maxFadeLength, media, parts or entry is already declared in the enclosing scopes. The media rename is the one to look at carefully, since the leader/trailer method has its own media local. GetMedia is a separate method, though, so it's fine. Nothing outside the file should reference these locals, so no other file needs to change.

For testing, this is behaviour-neutral. What matters is that output paths are produced the same way: the auto extension for EntireProject and TimeSelection, and the selection name, number and template-name replacements. It also matters that fades are still capped at half the selection for both leader and trailer, and that effect strings like "Plugin <Preset>|Other <P2>" still give the same hashtable, with entries lacking '<' ignored. Existing coverage of those paths, if any, should pass untouched. A build plus one batch render with a leader and trailer is the practical check.